The wait-time ranking screen for the whole-people race has the race length hardcoded as 12 hours when it works out when a competition ends. The same value is hardcoded in the other race screens, so changing the race length means hunting down every copy, and the screens can drift apart. The ranking screen should use the single shared race length that the other screens use. Its item layout should also start from the same configurable vertical offset as its sibling screen instead of a fixed zero.

Right now `TimeWaitRank` reads the stored competition start time. For the jewel race it reads `CompetitionJewelStartTime`. It then adds a literal 12.0 hours to get the end time. `ChampionGameWaitTime` and `CompetitionSelect` carry the same 12 in their own code, and I'm moving all of them onto `RankingControl.totalRaceHours`. That way one value drives the countdown, and the award checks in `CompetitionSelect` that compare `TotalHours > ...`. If I left this screen on the literal, changing the shared value would make this countdown disagree with the award gating. That mismatch is exactly the bug I want to rule out. `AddHours` takes a double, so whatever numeric type `totalRaceHours` has should convert without trouble. I still need to confirm its type and that it is set before `Start`-time code runs.

Second, rank items are placed at `0 - 132 * i`. `ChampionGameWaitTime` already uses `ItemStartPos - 132 * i`. I want this screen to take the same start offset, so I'll switch the base to `ItemStartPos`. I need to check that this class actually has an `ItemStartPos` field. If it doesn't, I add one and keep its default at 0 so the current layout doesn't shift. The 132-pixel spacing stays as it is.

While I'm in there, the local `uISprite` for the head icon gets a readable name, `head`. Behaviour is unchanged. A test should show that the end time equals the start time plus `totalRaceHours` for both gold and emerald entry types. It should also show that with a zero start offset, item i still sits at -132·i.